The user business class in BLL never reaches the data layer. Every method returns a fixed value and ignores its arguments. The user list comes back null, lookups by username or ID find nobody, so login cannot succeed. Add, update and delete always report success, even though nothing is stored or removed. The user methods should work against the real store. The grid should give the matching total and the requested page of ID and Username. Lookups should return stored users, and the write methods should report what actually happened.

Right now each method in BLL.User is a stub. GetUserList, GetUserByUsername and GetUserByID return null. AddUser, UpdateUser and DeleteUser return true without reading the user or the roles array. Callers can't tell a missing user from a broken layer, and writes silently do nothing. The fix is to pass each call through to DAL.User. This matches how BLL.Express is being wired to DAL.Express alongside it.

For GetUserList I build a Model.GridModel. Its total comes from DAL.User.GetUserListCount(keyword), so it counts every match rather than just the current page. Its rows are the page from DAL.User.GetUserList(page, rows, keyword), projected to an anonymous object with only ID and Username, so the grid carries nothing beyond those two fields. I need System.Linq for Select. AddUser and UpdateUser return DAL's bool as is. DAL.DeleteUser returns a count, so I map anything above zero to true. Any role-link cleanup on delete probably happens in the DAL and still needs a look. Once these methods are real, the role tests can create users through BLL.User instead of raw SQL inserts.

A test should add two users with different roles and look one up by username. It should check its roles and page with page 2, rows 1 and keyword "kim.". That should give total 2 and a single row holding the second user's ID and Username. It should then fetch by ID, rename the user and change roles via UpdateUser, and delete. After that, GetUserByID returns null and the user has no roles left.